When a listing is written into an in-memory FtpFileInfoCollection with no FTP connection, line decoding fails because no encoding is set. Also, a final line held back waiting for the next one is dropped. For example, an unknown server's name with a ';' goes missing. Every line should come out, in order.

Today the constructor takes the encoding only from ftp.GetEncoding(). The collection-writer path passes a null ftp, so encoding stays null, and the old comment admits that decoding would fail on the byte path. I want that path to decode the way a fresh Ftp object would, so I fall back to Encoding.Default when ftp is null. That is simpler than making callers supply an encoding, and it does not rely on the comment's claim that this data never reaches the byte path.

Separately, the writer keeps an entryLine back because the next line may change how it is read, for example a name containing ';'. If that held-back line is the last one, nothing ever flushes it. GetCollection is where output is finalized, so there I emit the pending entryLine with its ftpFileInfo through OutputStream before setting UnfilteredCount. That way the count includes it. A test should feed "a.txt\r\nb.txt;1\r\n" through the writer with no connection, then close it and call GetCollection. It should assert that the names are exactly a.txt and b.txt;1.